The daily tournament cell view model is hard to read because of redundant casts throughout: null is cast to string before being returned, argument values are boxed to object by hand, an event handler lambda is wrapped in an explicit Action<string> cast, and the tournament manager null check casts both sides to UnityEngine.Object. I want this class tidied so it reads like normal hand-written C#. Nothing should behave differently: the timer text, the tournament name, the refresh on tournament updates and the destroyed-manager check must all stay exactly as they are today.

The class has two getters, the timer text and the tournament name, that return null when there is no free daily, or when its end time (timer) or its metadata (name) is missing. The timer formats the remaining hours with LeanFormat when timeSpan.Hours is at least 1 and otherwise shows the short text. On enable, the class subscribes a handler to _tournamentManager.OnPropertyChanged that refetches the free daily and raises a blanket property change. EnterDailyDiceTournament returns early when the manager is missing. Every one of these paths carries casts the compiler can already infer, such as (string)null, (object)timeSpan.Hours, (object)null, the Action<string> wrapper and the UnityEngine.Object casts. They add noise but carry no meaning, so the fix is to drop them and keep the logic itself exactly as it is.

The manager check is the part I have to watch. The comment says it is a Unity object comparison, so a destroyed manager also counts as missing. If TournamentManager derives from UnityEngine.Object, which is probably the case, a plain != null still resolves to Unity's overloaded operator and that behaviour holds. I need to confirm the inheritance before relying on it. The other risk is overload resolution. If RaisePropertyChanged has more than one two-argument overload, untyped nulls could become ambiguous. If LeanFormat has both a generic and a params object[] form, passing an int could bind to a different one. The lambda only converts cleanly if OnPropertyChanged is declared as an Action<string> event. I will check each of these, and any ambiguity will show up as a compile error rather than a silent change.

No other files need to change. Tests should pin down the current behaviour: null timer and name with no free daily, the hours text when Hours is at least 1, the short text when it is below 1, a refresh when "Tournaments" changes and none for other property names, and an early return from EnterDailyDiceTournament when the manager is destroyed.